The card-payment screen has no real check on card numbers typed by hand. A mistyped number goes to the terminal and only fails there. I want a number that is all digits to be refused unless it has 13 to 19 digits and passes the standard card checksum, with a clear message for each case. Numbers the reader masks should still go through. The operation/amount confirmation dialog must never count an earlier "yes" as the answer to a new prompt. While a card read runs, the reader's prompt should show in the display of the tab the read was started from.

The card-read code in the class already calls ValidaNumTarLN on DG_NUM_TAR.Text and then asks "¿El N° de tarjeta es correcto?". It also leans on the Confirmación dialog, which passes its answer back through Program.ConfirmaOK. That dialog only ever sets the flag to true. So if nothing resets the flag, one earlier confirmation leaves it true, and every later prompt looks confirmed even when the operator cancels. I will put the confirmation in one helper. It sets Program.OperacionConf and Program.ImporteConf, clears ConfirmaOK, shows the dialog modally and returns the flag. That way each call site cannot forget the reset.

For the card number, I accept anything that is not purely digits, because the reader hands back masked numbers that cannot be checked. A string of digits must have a length from 13 to 19, or the operator gets "El número de tarjeta debe tener de 13 a 19 dígitos". Then the Luhn sum runs from the rightmost digit. Every second digit is doubled, and 9 is taken off any double above 9. If the total is not a multiple of 10, the operator gets the invalid-number message. I show the messages inside the check so each caller only has to act on the boolean.

For the live prompt, a timer tick reads Program.cpIntegraEMV.dbgGetDisplay(). It writes to txtDisplay4 when SEP.SelectedTab is tabPage4, and to txtDisplay otherwise, for the check-in tab. The hookup of tmrDisplay and its Tick event, and where the timer is started and stopped around a read, still need a look. Tests should cover these cases:
- a known valid number passes, and the same number with one digit changed fails;
- 12-digit and 20-digit strings are refused, while 13 and 19 digits are allowed;
- a masked number passes;
- a stale true in ConfirmaOK does not survive into a cancelled confirmation.